Our logging levels use syslog-style names (Emergency, Alert, Critical, Notice, Informational, Warning), but everything ends up in log4net, which has fewer levels. Several syslog levels collapse into one log4net level, and the loggers disagree on their default level and type. Callers should write plain log4net-style levels such as Info, Warn and Fatal. The loggers should share one consistent default level and logging type, so output is predictable.

This logger wraps `_log4NetLogger`. Each of its three `Write` overloads (with a property bag, with a bare message, and with an event id) defaults to `LoggingLevel.Informational` and `LoggingType.System`. The type argument is ignored. The level is passed straight through to the log4net wrapper. That wrapper's `LogMap` currently folds Emergency, Alert and Critical into `Log.Fatal`, and Notice into `Log.Info`. The enum therefore promises distinctions that never reach the log output. Defaults have also drifted: one sibling logger uses `LoggingLevel.Information` and `LoggingType.Information` rather than Informational and System. Once the level set becomes Fatal, Error, Warn, Info and Debug, each mapped to the log4net level of the same name, the defaults here no longer compile as written. I switch all three overloads to `LoggingLevel.Info` and `LoggingType.Diagnostic`, matching the other loggers and the `Trace` extension helpers. I keep defaults here, rather than leaving each logger to choose its own, because callers that omit the level should get the same result whatever logger is injected.

The message formatting, the SourceCode lookup through `StackTraceHelper` and the EventId prefix stay as they are. Any level left out of `LogMap` still throws KeyNotFoundException, probably only Off, so the default must be a mapped level. Every other use of the old names across the solution still needs updating. A test should pin down that a call with no explicit level reaches log4net at Info without throwing, and that the SourceCode prefix is unchanged.